Several static fields in the StickHead class are declared with fully qualified UnityEngine type names: the collider and renderer caches, the outline offset table for hint text, and the lazily created label style. The rest of the code uses short names, so these declarations are noisy and inconsistent. I want them in the same short form, with no change in behaviour.

Today `_topCols`, `_topRends`, `_outline` and `_st` spell out `UnityEngine.Collider`, `UnityEngine.Renderer`, `UnityEngine.Vector2` and `UnityEngine.GUIStyle`. The eight-entry outline array is the worst case, because the namespace is repeated on every element. This is a readability cleanup only. The types, the values in the outline table (the four diagonal offsets of 1 and the four axis offsets of 1.5f) and the lazy creation of `_st` during OnGUI all stay exactly as they are. Because no behaviour changes, there is nothing new for a test to pin down beyond the project still compiling.

Dropping the prefix only works if the file already imports `UnityEngine`. That is probably true, given how much Unity API the class uses, but I still need to check the using list at the top of the file. I also need to rule out ambiguity. If the file imports `System.Numerics`, a bare `Vector2` would collide, and another imported namespace could define its own `Collider`, `Renderer` or `GUIStyle`. If either happens, a using alias is better than going back to full qualification. No other file needs to change, because the fields are private.